When initialization of the transceiver fails, it still behaves as if it were running. A timeout thread gets started that Uninit never stops. SendData reports success even though nothing was sent. Callers need a failed init to leave nothing running and sends to report failure.

Right now the constructor sets m_timeout_thread_active to true unconditionally, right before it sets up the timeout thread state. If m_is_initialized is false at that point, the thread would probably start and keep looping. Uninit likely only tears things down for an initialized instance, so that thread is left running. I tie the flag to m_is_initialized so a failed init starts no work that has to be cleaned up. I still need to check that the thread loop honours this flag from its very first iteration. Separately, SendData returns true when data is null or the instance is not initialized. Its normal path sets result = false right after copying the data, so true means success. That early return hides the failure, so it should return false.

I need to review SendData's callers, because any caller that relied on the old true for an uninitialized instance will now see a failure. The stream transceiver's FlushStreams currently takes a lock on m_transmit_stream and on m_receive_stream before checking them for null, so it throws when no streams exist. It needs null checks outside the locks. The COM port probing should move its BaseStream.Flush and the sleep inside the try block. A test should construct a cStreamTransceiver with null arguments and confirm FlushStreams does nothing rather than throw.